The PVE rank manager is hard to read and review because its locals have throwaway names. `ts` holds an elapsed time span, `addI` is the integral awarded at settlement, and `k` is a league threshold entry. In `UpdateAi`, `rank` actually holds the player's league, `random` is a board index and `r` is a variation factor. The comments already talk about "slot 0" and variation, but the code does not use those words. I want these locals to say what they hold, with no change at all to scoring, settlement, league promotion or tracking.

The manager has three places that matter here. The catch-up logic in two places computes `DateTime.Now` minus a start time, either `AIUpdateTime` or today at 01:00. It stores that in `ts` and divides `TotalSeconds` by `_aiUpdateInterval` to get how many AI steps to run. The settlement block computes the award from `selfRank` into `addI` and adds it to `integral`. It then loops over `rankConfig.rankIntegrals` with a loop variable `k` to find the highest league whose threshold is met. `UpdateAi` reads the player's league into `rank`, looks up `a` and `c` for that league, and picks `random` as an index into `_rankDatas`. It scales by `r` and raises that rival's score only if the new score is higher.

Nothing is broken. The problem is that the names mislead or say nothing. `rank` sits right next to `GetPlayerRanking` and `selfRank`, which are real ranks, while it holds a league value. `random` reads as if it were a generator, not a position on the board. The comment above the score formula already calls it a slot. So I am renaming locals only: `elapsed` for both time spans, `addedIntegral`, `rankIntegral`, `league`, `slot` and `variation`. The same cleanup is going into `RankManager`, where `a`/`s`/`o`/`time` become `variation`, `stage`, `rival` and `leftover`, so the two leaderboards read alike.

I am not touching the formulas or extracting helpers, even though the code invites it. The award formula has a comment saying it must stay in step with `GetIntegral`. The two catch-up loops are near duplicates. A shared helper would be a behavioural refactor and deserves its own review. Mixing it with renames would hide any real change. One small cleanup does ride along: the `(int)0` cast in `UnityEngine.Random.Range` is dropped. The literal is already an int, so the integer overload, with its exclusive upper bound `amount`, is still the one chosen.

The points to watch are all about scope and complete replacement. `elapsed` appears in two separate `if` blocks, so the two uses do not clash. I still need to check that neither method has another `elapsed` in an enclosing scope. The same goes for `league` and `slot` in `UpdateAi`. If either already exists there, the rename is a compile error, or worse, a silent shadowing in the lambda. The `Find(x => x.key == league)` lambdas capture the renamed local exactly as before. `addedIntegral` has to be renamed in the `PveGetRankIntegral` tracking call too, otherwise the build breaks. The three uses of `slot`, for the score formula, the comparison and the assignment, must all change together. One stale `random` there would bind to something else or fail to compile.

Nothing outside this file needs to change, because these are all locals. Serialized field names and saved data keys are untouched, so existing saves and inspector values load as before. The existing comments, such as the 0.2³ note at slot 0 and the null-`Find` warning, stay accurate. They now match the code's vocabulary better.

For testing, I want the behaviour pinned down unchanged. With a fixed seed through `UnityEngine.Random.InitState`, a run of `UpdateAi` over a known `_rankDatas` should produce the same scores as before. Settlement for a given `selfRank` and starting integral should yield the same `playerLeague`, the same clamp-to-zero result and the same value passed to the tracking call. The catch-up count for a fixed `AIUpdateTime` and interval should also be identical.